The stage tests are too loose to catch reward and continue bugs. The clear test only checks that gold went up after 1-2, so a wrong fever payout or star bonus would still pass. The out-of-moves test on 3-2 expects a second continue offer after the first continue is spent, but a stage should allow only one continue. Running out of moves again should go straight to game over. I want the tests to pin the exact coins a clear pays and to enforce one continue per stage, so regressions in either rule fail loudly.

After clearing stage 1-2, the test asserts that the star count is between 1 and 3, that FailCount is 0, and that PlayerInfoManager's Gold is greater than before. That last check passes for any positive payout, so a broken fever reward or star bonus would go unnoticed. The continue test on 3-2 spends the continue, checks leftTurn is 5 and isPlayable is true, then runs out of moves again. At that point it waits for objGameContinueFrame, presses give up, and only then expects objGameOverFrame. So it encodes unlimited continues, which is the behaviour I want to stop allowing.

To make the payout deterministic, I make the clear test wait up to 10 seconds for isFeverTime, since a first clear with moves to spare should grant fever time. I then set feverCount to 80 directly instead of relying on however many balls the run happens to pop. The expected fever reward is 40 + 5, so I assert that textGetFeverCoin on UIManager reads "45". The gold total must equal the starting gold plus 45 plus the star bonus. Stars pay 2, 3 and 5 coins cumulatively, so the table indexed by star count is 0, 2, 5, 10. I read the star count once from Stage_102_Star and use it for both the range check and the gold sum. The matching game-side payout logic still needs a look to make sure it agrees with this.

For the continue test, after the second UseAllMoves I wait up to 10 seconds for objGameOverFrame and then assert that objGameContinueFrame is not active. This rules out a continue offer appearing and being dismissed. I rename the test to say "one continue" so its name matches the rule. The later assertions stay the same: no stars for 3-2, no progress recorded, and FailCount at 2.

One edge case is timing. Setting feverCount has to happen after fever begins but before the clear frame appears, and waiting on isFeverTime gives exactly that point. The game code that limits continues to one and computes the fever coins probably changes alongside these tests.